The movie details and series episode playback (issue 5) push the code over its size ceiling, so that feature should come out for now. Lists, search, login and the rest must keep working. Scene buttons and other callers that point at the movie and series entry points must still resolve, without doing anything or fetching from the server.

Right now `Movie_Info` fetches `get_vod_info` through `Get`, parses it into `Movie_INFO`, and signals the controller. `MovieInformation` then shows the name and plot and plays the stream from a URL built from `CreateClientUrl` and the user's credentials. `CallGetSeries_Channel` fetches `get_series_info`, turns each season into a `Categories` entry, and collects the episodes. To stay under the ceiling, I am cutting this whole chain rather than shrinking parts of it. I keep `Movie_Info` and `CallGetSeries_Channel` with their signatures. `Movie_Info` has to stay a real iterator, so I use `yield break`, which lets callers still start it as a coroutine. With those calls gone, `UserApi` has no users, so I delete it. Then `CreateClientUrl` can become private again. The detail fields go too: `container_extension`, the `Episode` members, `MovieDetails`, and `Series_INFO`.

The stubs also need other changes. `MovieInformation` and `SeriesInformation` keep `Instance` and empty Next/Previous/SetVideo methods, so scene bindings still resolve. The movie and series tiles in `ScreenHandler` get no click action. I still need to check whether `AddListener` accepts a null there. I also need to check what remains in `GameController` that calls `CallMovieInfo`, `CallSeriesInfo` or `SetVid`, and what reads the removed fields. The movie and series tests should go. The remaining tests should still cover login, lists and search, and show that the app starts and quits cleanly.